The quality-model checks in ModelJakosci still work with geometry through the old GeoAPI interfaces: IGeometry, IPoint and ILineString. The project is moving to the current NetTopologySuite release, and that release no longer goes through GeoAPI. As a result the building checks no longer compile against it. These are the building-over-parcel overlap test, the address-point-inside-building test and the building-block comparisons. The checks should work on NetTopologySuite's own geometry types. They must keep their existing behaviour, including the negative buffer tolerance on parcels and the rule that ignores point-only and line-only intersections.

Right now each building check asks spatialIndexEGiB for candidates by envelope and filters them on UserData: EGB_DzialkaEwidencyjna, EGB_Adres or EGB_BlokBudynku. It then walks the results as GeoAPI.Geometries.IGeometry. For parcels, the code shrinks the parcel with Buffer(-0.6D) and intersects the building with that shrunk shape. It reports an overlap only if the result is non-empty and is neither an IPoint nor an ILineString. Every one of these names comes from GeoAPI.

The reason for the change is upstream. The spatial caches, InsertIntoCache, GetSpatialCache and GetNTSGeometry are being retyped to NetTopologySuite.Geometries.Geometry, and the STRtree becomes STRtree<Geometry>. Once that happens, the loop variables in this file and the casts in the type test refer to interfaces the library no longer supplies. I considered keeping GeoAPI as a shim, or aliasing IGeometry to Geometry. Both would hide the migration and keep a dead dependency alive. Using the concrete NTS classes is the honest fix.

I am writing the names fully qualified, NetTopologySuite.Geometries.Geometry, Point and LineString. The namespace already has clashing names from SytaVio.GML.Geometry, such as LineString, LinearRing and Point. Those clashes are why other files in this change need using-aliases. Full qualification here avoids any doubt about which Point or LineString the type test means. Buffer and Intersection on the concrete Geometry return Geometry, so the assignments type-check directly.

On edge cases, the behaviour must stay the same. Point and LineString are concrete classes, so a MultiPoint or MultiLineString result still passes the exclusion test and is reported, just as before. LinearRing derives from LineString in NTS, so it is still excluded. I am not changing that, because it is existing behaviour. The null check on budynekNTS and dzialkaNTS still runs only after Buffer has already been called on dzialkaNTS, and that ordering also stays. I also need to check that every other foreach over spatialIndexEGiB, and every remaining IGeometry reference in this partial class, is converted. The other MJ partial files change alongside this one.

A test should run a building whose footprint reaches less than 0.6 m into a neighbouring parcel and confirm that no error is raised. It should run a building overlapping a parcel by real area and confirm that the error is raised, unless that parcel is the building's own (wyjatek). It should also cover an address point inside a building against one outside it. Finally, a case where the intersection degenerates to a single line should confirm that it is still ignored under the new types.